Right now the inventory and the input dialog can only be driven from code. The inventory shows its cargo and the station's stock as plain text. The market has no offer rows with a buy button. The quantity field accepts any characters. A player cannot actually buy, sell, load, unload, jettison or rename anything.

Each market offer should be a row the player can buy from. Each cargo stack, whether carried or stored at the docked station, should be a row with the actions that make sense for it. The player should be able to open and close the inventory from the player UI. The rows should follow docking and launching. The quantity field should take digits only.

The interface tests currently open the dialog straight through `InputDialog.inst.Open` with a bare mode number and index. They switch the inventory on by activating "Inventory/Panel" directly, and they check results by searching the "CargoText" and "StationText" strings. That proves the dialog's modes do the right thing. It proves nothing about whether a player can reach them, and in fact nothing in the scene opens the dialog. Closing that gap is the point of this work, so the tests have to go through the same buttons a player would press.

Each inventory row gets a small component that remembers its cargo index and item and maps its buttons to the dialog modes. Sell is mode 1 and jettison is mode 4. Load/unload is one button: mode 3 for a carried stack and mode 2 for a stored one. Rename is mode 10 for a weapon, keyed by its weapon-list id, and mode 12 for a crew member, keyed by id.

I'd rather keep the dialog's mode numbers and have the rows call them than change the dialog's interface. The dialog already handles each case, and the existing behaviour stays pinned. The scene builder needs Content nodes for the market panel and for the inventory's Cargo and Station lists, plus the slot prefabs. The quantity field becomes an integer field.

`Inventory` must rebuild its rows whenever the docked station changes, so `currStation` becomes a property that refreshes the open panel. After a sale adds an offer back, the market's rows need refreshing too.

In the tests, a `Click` helper invokes a named button under a parent. `Confirm` now takes a row and a button name instead of a mode and index. `Row` finds the inventory row for a cargo index by counting the earlier stacks in the same container (carried or at the same station) and taking that child of Cargo or Station. This relies on rows being built in cargo order within each list. If `Inventory` ever sorts its rows, this helper breaks, so I should keep the two in step.

The buy test should pin down several things. The market shows one row per offer, and it still does after the sell has re-added an offer. Typing "2x" into the integer field still buys 2. The bought stack's row reads "(2) name". The offer row's name starts with the remaining quantity in brackets. Unloading and loading both go through the same row button. After launching, the market rows are gone, the carried row hides its sell button, and jettison still works, leaving a collectible floating. The inventory button then closes the panel again.

The rename test can't rely on the hold already containing a weapon and a crew member, so it stores a weapon and a hired-for-station crew member first. It then renames each one from its own row. The ignore case gains "abc" alongside "0" and the empty string. In an integer field, letters should leave nothing usable, so the dialog must stay open and the credits must stay unchanged.

Edge cases to watch: a stored stack at the station has no jettison button, and only carried crew get an assign button. Also, the tooltip should be hidden when the panel closes, so a hover doesn't linger after the rows vanish.